The purchase (Pembelian) repository hides database failures. Several query methods catch every exception and quietly return an empty list or an empty DataTable, so the mobile client shows "no data" when the query actually failed. Filtering purchases by transaction type or by party name also builds conditions on sales-side columns, which do not match purchase data. Errors should reach the caller with their message, and these filters should work on purchase records.

Right now the list-returning methods, such as the one that formats `qry` with the name and the date range and runs it through `_context.Conn.Query<Pembelian>`, wrap their work in `catch (Exception) { }` and then return `list`. That list may be empty or only partly filled. The two methods that build a `dataTable` do the same thing: the catch returns the table in whatever state it is in. A bad column name, a broken connection or a syntax error in the formatted query all end up looking like an empty result. That is probably how the filter bug went unnoticed. The filter-building switch maps "JENIS TRANSAKSI" to `statuspenjualan` and "PELANGGAN" to `namapelanggan`, which look like sales columns. Purchase queries need `statuspembelian` and `namasupplier`.

I'll change each of these catches to capture `ex` and throw `new Exception(ex.Message)`. I could remove the try/catch blocks or rethrow the original exception instead. But throwing a plain exception with the message keeps the current shape of the methods and hands callers a readable message. The cost is that the original exception type and stack are lost, which I accept here. The trailing `return list;` stays, and it now runs only on success. Callers that relied on getting an empty result back on failure will now see an exception. The service layer above probably needs a check to confirm it turns that into a sensible response.

Tests should pin down two things. A query against an invalid connection or column must throw, and the thrown message must match the underlying error. Selecting "JENIS TRANSAKSI" or "PELANGGAN" must produce a condition on `statuspembelian` or `namasupplier`.